The app's bundled UI pages load from a local folder mapped to a virtual host, but those responses carry no Content-Security-Policy header. The page's own HTML, scripts and styles should each arrive with the app's CSP, so the policy applies from the first byte, and the window should otherwise load exactly as it does today.

Right now the window relies only on SetVirtualHostNameToFolderMapping to serve the ui folder under Host, with CoreWebView2HostResourceAccessKind.Deny. That mapping returns the files, but I have no control over the response headers, so the page gets no CSP header even though a Csp value is already available to this code. Navigation is limited to Origin, and new windows and downloads are blocked, but none of that touches headers. The way to attach headers is to answer the requests myself. So I register a WebResourceRequested filter on Origin plus a wildcard for every resource context. I map the request path to a file under ui, and I build the response with env.CreateWebResourceResponse, setting a Content-Type and the CSP header.

I keep the folder mapping as the fallback instead of removing it. When the resolved path contains ".." or the file doesn't exist, I simply return without setting a Response, and the mapping handles the request as before. The path is URL-unescaped before the ".." check, so encoded traversal is caught too. Content types cover html, js and css, and anything else goes out as application/octet-stream. That is probably fine for this UI, but fonts or images would need entries later. The stream from File.OpenRead is handed to WebView2, which should release it, and that is worth a look. A test should check that index.html, a script and a stylesheet each come back with the CSP header and the right type. It should also check that a missing file and a ".." path get no custom response.